Opening the master cache file currently fails outside the error handling. If the file can't be opened for reading, for example when it is missing, the load doesn't fall back to asking the server. If it can't be opened for writing, the failure isn't recorded. Both failures should be handled like any other read or write error. A master that is fetched but can't be saved must not count as loaded.

In both the read task and the save task, the try sits inside the using block. That means File.Open runs before any catch can see it. On the read side, a failed open never sets isNeedRequest or errorMessage, so the fallback to the server request probably never happens. On the save side, an exception from File.Open skips the line that sets errorMessage. In both cases the exception probably just faults the Task.Run task, and how that surfaces to the caller still needs a look.

I want to move the try outward so it wraps the using, and leave the body and catch logic unchanged. That is better than adding File.Exists checks, because those would cover only a missing file and not every kind of open failure. CompleteLoadMaster stays after the write, so a failed save still leaves the master unloaded.

For the test, I put a directory where the cache file goes, which makes opening it fail for both reading and writing. Then I run DownloadMaster(false) and assert that MasterUtil.IsLoaded is false. A finally block removes the directory afterwards.